When the error reporter fails to upload a report, it logs that failure with Debug.LogError. Its own log handler then sees that error and tries to report it, which can fail again and loop. The reporter's own upload-failure messages should stay in the local log only and never be sent to the server.

Right now ApplicationOnLogMessageReceived drops only Log and Warning entries. Every other type, including errors, is turned into a report of device model, OS, condition and stack trace, then sent through the Upload coroutine. When an upload fails, Upload may retry by starting itself again with tryCounter + 1. It also calls Debug.LogError with either the server text or the Unity error. That LogError goes back through logMessageReceived, so the failure message becomes a new report. When the server is unreachable, each failed upload creates another upload, with no end.

The simplest fix I see is a private instance flag set just before that LogError call and cleared right after it. The handler then returns early while the flag is set. I rely on Unity calling logMessageReceived synchronously on the main thread during LogError, which is probably true here because coroutines run on the main thread. An error from elsewhere still gets reported normally. A test should check that a failed upload logs locally but starts no new upload, and that an ordinary error raised afterwards is still reported.